On the Tully keyboard, custom and predefined animations always light up white, whatever colours the caller asks for. A request for red and blue gives plain white, and predefined effects also show white instead of their own colours. The other supported devices already show the requested colours. Tully should show the requested colours too: the first colour, and the second one when two or more are given. Then the same request looks the same on every keyboard. The comments on the duplicate-entry callbacks also need to say correctly which queued entry is dropped.

Right now the colour count is the only part of the requested colours this code uses. For custom animations, when the first action of a sequence has one colour, `_color0` is set to 4294967295u, which is all bits set. With two or more colours, `_color0` gets that same value and `_color1` gets 0. The predefined path does the same thing with `animation.Colors`. The comment above the custom branch even says the values are fixed and do not come from the request. That is why the Tully test rows expect FF FF FF while Martell and TullyRGB expect the real red and blue. The fix is to write `Color[0]` and `Color[1]` from the first action, or `Colors[0]` and `Colors[1]` from the predefined animation, into `_color0` and `_color1`.

I'm keeping the branch structure as it is, so the edge cases stay the same. A colour array of length zero still hits neither branch, and `lightData` keeps whatever it already held. Any colours after the second are still ignored. For custom sequences only `Actions[0]` is read. I'm not turning this into a general per-action colour mapping, because nothing in the report format shown here has room for more than two colours. The direct assignment into `_color0` and `_color1` relies on the colour elements already being the same unsigned type as the fields. I should confirm that the project builds without a cast.

Using real colours changes what the duplicate callbacks mean. Both callbacks ignore colours. The predefined one compares only profile, save flag, PlayOnEvent and LED set. Its old comment said a colour-only change is dropped while an equal entry is still queued. With fixed white, that was harmless. With real colours, it would lose the user's change. As I read the queue, a true return discards the entry for a later one that covers the same LEDs, so the entry that finally plays carries the newest colours. I'm rewording the comments on both callbacks, and the matching one in the sibling device file, to say "later" rather than "earlier" or "new". Before I commit to that wording I need to check the queue code to confirm it keeps the later entry. If it keeps the earlier one instead, this change would need a colour comparison too.

The subsetCount note stays accurate after the rewording. It counts matching pairs, so two sequences that both match one later sequence still count as a duplicate. I'm only changing its direction words, not its logic.

The tests should pin down the colours. The Tully row of the custom-animation theory should expect "FF 00 00" and "00 00 FF", the same as the other devices. The Tully predefined report string should carry 00 FF 00 in the colour bytes where it now has FF FF FF, with the other bytes unchanged. It would also help to check that a predefined request with two colours puts the second one into `_color1`.